The helper routines in this module take pointers to strings, 2-D points, int/point/triangle vectors and their allocators, but those types have short names such as `b`, `ab`, `av`, `aw`, `fl`, `fn`, `fo` and `fp` that say nothing about what they hold. Readers have to work out from offset arithmetic which is the string, which is the point vector, and so on. Overloads like `VectorSize` and `UninitializedFill` are especially hard to tell apart. I want every one of these types to carry a name that states what it is, and nothing about the code's behaviour or memory layout should change.

All the helpers here work on raw memory through fixed offsets rather than fields. For the string type, `TidyString` and `StringData` read the int at offset 24 as the capacity. A value of 16 or more means the text lives in a separate block whose pointer is at offset 4; below that the characters sit inline starting at offset 4. `ConstructString` sets capacity 15, length 0 at offset 20, and a terminating zero at offset 4. The vector helpers treat offset 4 as the first-element pointer and zero the pointers up through offset 12 when tidying. A point is two doubles, 16 bytes, and a triangle advances 12 bytes. The only thing opaque is the type names: `std.b`, `ab`, `std.av`, `std.aw`, `std.fl`, and the allocator types `std.fn`, `std.fo`, `std.fp`. Their meaning is unclear from the names, and only the arithmetic reveals it. `HTri` is the one type that already reads well, and `HPoint` for the point follows that pattern.

Each name maps cleanly to a role. `std.b` is the string, so I call it `String`. `ab` is the 16-byte point, so `HPoint`. `av` is the int vector, since its `VectorSize` and `UninitializedFill` work on 4-byte ints. `aw` holds points and `fl` holds triangles. The allocators follow from how each vector pointer is cast when passed on. `fn` goes with points to `sm` and `sr`, `fp` with triangles to `sp` and `ss`, and `fo` with ints to `FillN` and `CopyRange`.

I rename the types themselves instead of adding `using` aliases or more comments. An alias is file-local, so every other file would still see the old names, and there would be two names for one thing. Comments do not help at the call sites of overloaded methods, where the parameter type is the only clue. A straight rename gives one name everywhere and keeps the overload structure intact.

Overload resolution matters here. `VectorSize` and `TidyVector` are told apart only by their vector parameter. The mapping must stay one-to-one so that the int, point and triangle vectors remain distinct types and no two overloads merge. The rename must also leave the structs' declared size and layout untouched, because every helper relies on hard-coded offsets (4, 12, 20, 24) and element strides of 4, 12 and 16 bytes. Any layout change would silently break `StringData`, `CopyBackward` and `FillPoints`. Within this module I also have to keep the local pointers in `CopyPoint`, `FillPoints` and `CopyBackward` consistent. They hold source-minus-destination offsets typed as point pointers, and the casts must change together with the declarations.

Outside these methods, the struct declarations and the `sm`, `sp`, `sr` and `ss` helpers that take allocator pointers probably live elsewhere in the partial class or namespace. They need the same rename, and so does every caller that names these types. I still need to search the whole project for remaining uses of the old names, including any attributes or interop declarations that mention them. The `NativeHelper` extern takes only void pointers and a uint, so it should be unaffected, but it is worth a look.

For tests, the first check is that the project builds with no ambiguous-overload errors. Behaviour should then be pinned unchanged. `StringData` should return the inline buffer at capacity 15 and the heap pointer at 16. `VectorSize` should return 0 when the first pointer is null. `FillPoints` and `CopyBackward` should do nothing on an empty range and copy correctly on overlapping ranges. `What` should still read the message string at offset 12 of the logic error.